The recipe window's Run sends the data table button only the table, the run name and the start step. A run started from the window therefore never leaves a note in the notebook when it ends. Today only a web page that adds the note fields to the JSON can get one. The window should let the user enter a note section, a title and a note text, and send them with the run. Separately, the current step's row highlight does not repaint under Mono, so the running step is not visibly marked.

Today DataTableForm builds its JSON in Recipe() with three keys: table, runname and step set to "0". The Run button sends that as CVDRun. The data table button's note path, which reads notesection, notetitle, note and the two id keys, is reachable only when some other sender supplies those keys. The end-to-end test has been doing exactly that, handing TextHandler a hand-built JObject shaped like a web page's request. Nothing the user can do in the window produces a note. So the gap is in the window, not in the button, and I want to close it there.

I'll add three text boxes: a section defaulting to "Runs", a title and a note. Each gets a caption label. Recipe() then emits the note keys next to the existing ones. For the ids I'll send each box's Name, so notetitle_id is "notetitle" and note_id is "note", and the ids really name the window's fields. How RecNote uses the ids still needs a look, but probably it only labels or identifies the source fields. An empty title falls back to runname.Text, so a user who types nothing still gets a sensibly titled page. An empty note text goes through as an empty string, and I'll leave it to the button to decide what that means. Modify probably builds its message from Recipe() too, so it would carry the note as well. I want to check that before the class summary says Run and Modify both send it.

For layout I could add a second FlowLayoutPanel under the button bar. But the test will locate the Run button by taking the form's single FlowLayoutPanel, and one bar is simpler anyway. So I'll keep everything in the existing bar and put a flow break after timeLabel, which sends the note row onto its own line. That only works if the bar can grow. Its fixed Height of 34 would clip the second line, so it becomes AutoSize. The caption labels reuse the 6-pixel top padding that stepLabel and timeLabel already use, so the text lines up with the boxes. A small Caption helper keeps that in one place.

The row highlight in SetStep sets DefaultCellStyle.BackColor on each row. Under Mono the grid does not repaint for a row-style change alone, so the green row lags or never appears. An explicit recipe.Invalidate() after the loop is cheap and harmless on Windows. I'll comment why it is there so nobody removes it.

The test should stop faking the web page and drive the window itself. It opens the window through the button's click and reaches the form through the button's DataTableForm1 field. It adds a recipe row of 0, 4, 10 and ON, fills notesection, notetitle and note, and clicks Run. Then it should check that the run happens and that the note arrives in the notebook. That pins down the key names Recipe() emits, the title path when a title is given, and the field names the test reaches by reflection. Those field names must stay notesection, notetitle and note, and the recipe grid must stay recipe.

The hold-and-resume timing in the button is a separate fix. It has its own test for a step that continues where it was held, and I won't tie it to this one beyond keeping both green.